When an OCL expression compares a Boolean-typed value to an enumeration literal, the node maker records the "cannot compare Boolean to literal" failure but keeps processing. It then treats the type as an enumeration, which can crash or produce follow-on errors. It should stop cleanly after reporting the error.

In TBoldOLWNodeMaker, when oWEnumLiteral is non-null and type_ conforms to fHelp.BooleanType, SetFailure is called with sCannotCompareBooleanToLiteral at N.Position. Execution then falls through. The next statement casts type_.UMLType to IEnumerationType to read its Literals. A Boolean type probably is not an IEnumerationType, so that cast likely throws an invalid-cast exception. Even if it does not throw, the literal lookup runs against the wrong type and can report a second, misleading failure that hides the real one.

The simplest fix is to return right after SetFailure. That matches the intent that this case is terminal. I could wrap the rest in an else, but returning early keeps the existing structure and indentation untouched. Whether other SetFailure sites in this visitor also return, and whether callers expect anything to be set on return, still needs a look. A test should compile an expression comparing a Boolean attribute to an enum literal. It should check that exactly the Boolean-to-literal failure is reported at the right position, with no exception. Enum-to-literal comparisons should still work as before.